A Glass Material component in a Grasshopper definition does not survive a save-and-reopen cycle correctly. Once a definition with a named, coloured glass material is saved and opened again, the component should solve without problems. It should still report the colour that was set, and it should still output a model render material whose render material is of the glass type. Otherwise saved definitions quietly lose or change their glass materials.

The test file already checks round-tripping for other components, such as Object Render Material, through the same helpers: PlaceAll, Set, Solved, Opened, Problems and Output. Glass Material has no such coverage. The user-visible problem is that a reopened document does not reproduce the glass material that was authored. The likely cause is in how the component writes and reads its state, or how it rebuilds its output, and that still needs a look in the component's source. It may be storing the colour in a form that does not read back faithfully. It may also be rebuilding a generic material rather than one of the glass content type. I would rather fix this inside the component's own serialization or output construction than patch it at document load time, because the other components appear to handle their round-trip on their own.

The test should set a recognisable name, "Red Glass", and a colour, pure red, then save and reopen. It should check that Problems is empty. It should compare the Colour output using ToArgb so that a named colour and an equivalent ARGB value count as equal. Finally it should cast the single output to ModelRenderMaterial and confirm that ToAttributes().RenderMaterial.TypeId equals ContentUuids.GlassMaterialType. That last check guards against the type silently falling back to some other material. The component's GUID is added as a constant beside the others.